When the bag's slot count is not a multiple of three, the grid rounds down and the leftover slots vanish. For example, 10 slots show only 9 cells. The bag should show every row, and cells in the incomplete last row beyond the slot count should appear locked, so players can see the full capacity.

Right now the resize path sets mItems to exactly slotCount entries and maxRows to slotCount / 3 with integer division. With 10 slots that gives 3 rows and 9 visible cells, so the tenth slot has no row to live in. Rounding down to keep things aligned hides capacity. I want to round up instead, using (slotCount + 2) / 3 rows, and size mItems to that many rows times three. maxItemCount stays at slotCount, so it marks where the real slots end. The padding cells at or beyond maxItemCount get status ItemStatus.Equip as they are assigned in the setup loop. That probably makes them show as locked and not accept items, but I still need to check how that status is rendered and interacted with.

Edge cases: an exact multiple of three adds no padding, so the behavior there should match today's. With zero slots the result is zero rows. Other code that loops over mItems.Length, or that counts free slots, may now count the padding cells, so those spots need a look and probably need to check maxItemCount instead. The slotCur recount in SetItems may need the same check. A test should pin down 9, 10 and 11 slots: rows of 3, 4 and 4, and exactly the cells past slotCount locked.